In SimpleWeave, scrolling the view with the mouse wheel or with the Down and Right arrow keys can carry it past where the scroll bars themselves stop. The view ends up showing empty space beyond the end of the content, and the thumb no longer matches what is on screen. Wheel and arrow-key scrolling should stop at the same last position the scroll bars allow when dragged.

Right now the mouse wheel handler computes the new value as ctrlVScroll.Value minus e.Delta / 120 and accepts it whenever it lies between Minimum and Maximum. The Down and Right key cases do the same kind of check, Value + 1 <= Maximum. The comment above the Up case says these checks exist only so that assigning Value does not throw. But a Windows Forms scroll bar never goes beyond Maximum - LargeChange + 1 through its own thumb or arrows. So our code lets Value reach positions that the user cannot reach by dragging the thumb. That is the overscroll. The fix is to use Maximum - LargeChange + 1 as the upper bound in all three places. I am keeping the existing pattern, where a step that would go out of range is dropped rather than clamped. This matches how the code already behaves.

The checks on the Up side and, probably, the Left side compare against Minimum, so they are already right. Only their comment needs rewording to describe the new bound. One edge case is content smaller than the view, where Maximum - LargeChange + 1 may fall below Minimum. Every downward step is then rejected, which is fine. Something to keep in mind is that a wheel delta of several notches near the end is dropped whole instead of landing on the last position. A test should check that the wheel and the arrow keys stop exactly at Maximum - LargeChange + 1 and never go past it.